In the ping monitor list, after searching and then clearing the search box, the list is rebuilt (for example after a delete) but tapping an entry still opens the wrong host. Taps on the rebuilt full list should open the entry that was tapped.

The field boolsearch decides which list a clicked position indexes. Right now it flips to true on any text change and never goes back. So once a user has typed in the search box, every later tap indexes into the last search results, even after the reload path rebinds Listview to a fresh Adapterfragping built from LFix. The comment next to that code already says the click handler still refers to the last search adapter. Positions in the full list then map to the wrong item, or past the end of a shorter filtered list.

The simplest fix is to reset boolsearch to false right where the full-list adapter is assigned. The flag then reflects which adapter is actually bound, instead of whether a search ever happened, and the field's doc comment needs to say it stays true only until the full list is bound again. Clearing the flag when the text becomes empty would be another option, but it would not cover reloads that happen while the text is empty. I am leaving the repeated Listview.ItemClick subscription alone for now.

A test should search, clear the box, trigger a reload, then tap a position and check that the item comes from LFix.